At a point of interest, a choice whose event script contains a GoTo loses every command after the GoTo. For example, ammo and money that should be awarded after jumping to another point never arrive. Also, a player command the game does not recognise makes the choice hang forever. Commands after a GoTo should still run, and an unknown command should end the choice with a logged error.

Choice splits the event string on underscores into strItems and consumes it in a loop, removing each command's tokens as it goes. strItems is a class field, though. When a GoTo moves to another point of interest, the scroll list is rebuilt, and that rebuild clears the same field. The loop then finds nothing left, and any Resource commands after the GoTo are silently dropped. Giving Choice its own local list is simpler than saving and restoring the field around the GoTo, and it cannot be clobbered by anything else that reuses the field. The second problem is in the Player branch. Both the All and single-player paths only remove tokens for the names they know, such as Health, Kill and Dysentery (single player only). Anything else leaves strItems unchanged, so the while loop spins forever. For those cases I log an error naming the command and break out. In PopulateScrollList, when an entry is not added I decrement scrollListSize so the list size matches what was actually built.

A test should set one choice to GoTo another point and then grant 5 ammo and 23 money, and assert both values and the result text. The target point's choice should be Player_All_Dysentery, which the All branch does not handle. Clicking it must return within a time limit instead of hanging.